In the payment and printing service, code that logs errors and reads system parameters goes through classes with unreadable names. One is a logging class, VZDR6eBR5B2DH5cJ9Q8.OYtHxsBEKIJtIddguXS. The other is a global-state class, fFs7ZyEPbrxjxKIO2fN.KNBqdAE8uHiumqAgtED. Anyone maintaining the cash-drawer, checkout-slip and payment-slip paths cannot tell from a call site what is being used. The same problem runs through the UI and sync code. These call sites should read clearly and say what they are: a file logger and the shared application data. Behaviour must not change.

The code here does two things through opaque identifiers. When the drawer-opening or slip-printing paths catch an exception, they log it through VZDR6eBR5B2DH5cJ9Q8.OYtHxsBEKIJtIddguXS.NotesToFile. They deliberately swallow the error, so a drawer failure cannot break the payment flow. The checkout-slip branch also reads fFs7ZyEPbrxjxKIO2fN.KNBqdAE8uHiumqAgtED.SysParainfo.JZDUserRepName. If that name equals a value from the string table, or is blank, it prints the standard payment slip. Otherwise it goes to the custom slip. The logic is fine. The problem is that nobody can read what these references point to.

I want every call site to use readable names: LogHelper for the file logger and GlobalData for the shared state (SID, SysParainfo, PosMainActive, guQing, Exit). Those are the names I'm settling on across the codebase, and the other service, UI and sync files move to them too. Switching a using directive to an alias would shorten the text, but an alias still hides the real type. The clean result is for the types themselves to carry these names, or at least to be reachable under them. I'll change every reference consistently rather than keep both names alive, because two spellings of the same global state would be worse than one unclear one.

The calls into B6YFPfRtS1hAsCAfxAkk.XSaEpiRtULsnce8VTKTU.hheRtKlwyHj stay exactly as they are, including the XOR expressions that build their arguments. Those produce the message prefixes and the comparison value for the slip name. Touching them is out of scope and would risk changing the text or the branch taken. The catch blocks keep logging es.ToString() and do not rethrow. The condition on JZDUserRepName keeps the same two operands joined by ||.

Other work follows from this. Files that imported the old namespaces no longer need those using directives. Wherever a file referred to the bare class names (OYtHxsBEKIJtIddguXS, KNBqdAE8uHiumqAgtED), those references must be updated as well, or the build breaks. I still need to confirm that LogHelper exposes both NotesToFile and NotesToFile2, and that GlobalData carries every member in use. For tests, the build succeeding is the main guard. Beyond that, a run through the payment path should confirm three things. First, an exception in the drawer or slip printing still ends up in the log file. Second, a blank or matching JZDUserRepName still prints the standard slip. Third, any other name still routes to the custom slip.